Moving a user item fails when the item is not in the user's root content folder, because the move request is sent to the root-level item address. Moving an item should work no matter which folder it currently sits in.

At present the move method builds the item Uri with GetUserItemUri(itemID) and no folder. The comment assumes this targets the item "whatever folder it is in now", but the portal's user item paths seem to include the owning folder. For an item inside a subfolder, the root-level path probably doesn't resolve, so the move to the destination in the folder parameter never reaches the item. The fix is to first read the item with ItemAsync(itemID), take its ownerFolder, and build the Uri from that. The move endpoint is still "move/" relative to that Uri, with the destination still in the folder parameter.

This costs one extra request per move. I could ask callers to pass the current folder, but that changes the signature and puts the bookkeeping on them. For items at the root, ownerFolder is probably null or empty, which should yield the same root Uri as before. That needs checking in GetUserItemUri. A test should cover moving an item from a subfolder and from the root, and should show that the request Uri includes the source folder.